Several spots in the code do pointless work: numeric literals are parsed from strings at runtime, values are cast or converted to the type they already have, and objects are allocated or nulled for no reason. This clutters the code and hides intent. It should be tidied without changing what users see.

The notifier call passes its show, visible and hide times as int.Parse("200"), int.Parse("3000") and int.Parse("200"). That is string parsing at runtime for constants, so plain integer literals give the same values. The gigabyte branch casts intSize_MB to UInt64 before dividing by 1024, and the free and total space conversion wraps each division by 1024*1024 in Convert.ToInt32 before assigning back to the same variables. Those variables are probably already wide integer types, so the cast and the Int32 round-trip add nothing. The one difference is that Convert.ToInt32 would throw on a megabyte count beyond Int32's range, and without it that throw goes away. I still need to check the declared types of freeSpace, totalSpace and intSize_MB. If any is floating-point, dropping the conversion would keep a fractional result instead of rounding it.

The same cleanup applies in another file, where an ArrayList is allocated and then straight away overwritten by Trace.HostTrace, and locals such as vEMail and alertmessage are set to null just before they go out of scope. A test should confirm that the size string ("GB" suffix), the progress bar values and the notifier timings are unchanged for typical inputs.